When an Oracle materialized view log node is dragged onto a form designer that can serialize, only the log object is carried. The designer never gets an ADO.NET provider component for it. The drag should produce the proper designer data whenever a serializing form designer is present.

In the materialized view log node's drag code, the whole form-designer branch sits inside a PROVIDER_PARTS conditional. Its comment says AdoNetProviderSupport is not built. That branch asks the connection support factory for an AdoNetProviderSupport and puts the node's drag format into the data object. With the symbol undefined, dataObject stays null. The fallback then carries only the log object, even when ServiceManager.FormDesigner exists and CanSerialize is true. AdoNetProviderSupport is now part of the build, so the guard has lost its reason and I can drop the #if and #endif around this block.

I am not adding a separate build symbol, because that would only hide the branch again. The package node has a guard too, but it stays. Its comment now says it is there only for OraclePackageToolBoxItem, not AdoNetProviderSupport. The MySQL command setup gets ungated as well. The null-designer fallback stays as it is. A test should pin two cases: with a serializing designer, the data object carries DbObjectNode.dragFormat, and with no designer, only the log object is carried.